The frequency converter selection for a Sinamics load does not build: the list of existing converters cannot be combined with the "create new SPC converter" and "create new sizer axis" entries at its top. The list should offer all of these together.

The option list is built by projecting each frequency converter into a ConcreteVfdOption, carrying the display name from m_TextProvider. Two entries are then put in front of it with Prepend: a NewSpcVfdOption and a NewSizerAxisOption, each with a localized "+ ..." label. Because the lambda returns ConcreteVfdOption, the compiler infers the sequence as IEnumerable<ConcreteVfdOption>. Prepend is then held to that same element type and rejects the other two option types, which are probably siblings under IVfdOption rather than subclasses of ConcreteVfdOption.

The smallest fix is to make the lambda return IVfdOption by casting the new ConcreteVfdOption, so the whole chain is typed as the interface. Other ways would be an explicit generic argument on Select, or a Cast call after it. The cast inside the lambda is local and keeps the chain readable. What the code does at the end of the chain, and any receiver expecting a concrete collection type, still needs a look. A test should check that the list starts with the sizer axis entry, then the SPC entry, then one option per converter in the original order, each showing its display name.